When an external contact is shown, the associate and contact boxes can end up holding stale entries. If a box had items added directly rather than through data binding, the earlier entries stay in the list next to the new one. Each box should show only the current contact or associate.

Right now, in the branch where external.ContactFor > 0, the code sets DataSource to null on cbbAssociate and cbbContact and then adds one item. The supplier/customer branch does the same for cbbAssociate. Nulling DataSource only helps when the box was bound. If the box was last filled through Items.Add, for example by an earlier pass through this same code, nulling DataSource leaves those items in place. The new item then goes in after them, so the list keeps growing with old entries.

My fix is to call Items.Clear() after nulling DataSource, in all three places. Clear has to come after the unbind, because Items cannot be changed while the box is bound. I'll widen the existing comment to explain this. The else branch probably rebinds, so it can stay as it is. A test should show a contact twice, with different externals each time, and assert that each box has exactly one item and that this item is selected.